Every helper in a sprite listing is written out active at the origin for every sequence and frame, and the listing has no way to say where a helper sits. Authors who need helpers at particular offsets must fix the output by hand. The helper line should optionally accept one X,Y position per helper after its four existing values, and those positions should be written for each sequence and frame. Listings without positions must produce exactly the same output as today. A wrong number of positions or a malformed pair should be reported as an error.

The "helper" case currently checks the word count with need(w, 5). It reads the helper's values, looks up the shape from w[3] (failing on an unknown shape) and the radius from w[4], then stores the helper. In the frame-level output, every helper writes true and 0.0f, 0.0f for its position, then its radius, once per sequence and frame, probably inside a per-helper index loop j. There is nowhere to keep a position, so the origin is hard-coded. I will give helper_def_t two nullable arrays, xs and ys. Null keeps the old meaning of "at the origin", so older listings and the writer's default path stay the same. I will replace need(w, 5) with an explicit "at least five words" check, because the line may now be longer. I am keeping positions on the same helper line rather than adding a new keyword. A helper's positions belong to that helper, and splitting them across lines would need cross-line bookkeeping.

Each position is one word split on a comma, so it probably cannot contain spaces, depending on how the line is tokenized. Once any extras are present, the line must have exactly 5 + count words. This also rejects extra words when count is zero. A word that does not split into exactly two parts is rejected, with the bad word in the message. The numbers go through float_of like the radius does.

In the writer, I will use h.xs[j] and h.ys[j] when the arrays exist and 0.0f when they do not, and update the frame-level comment to match. Tests should check three things. A listing without positions must produce the same bytes as before. Given positions must appear for every sequence and frame at the right helper index. A wrong position count and a malformed pair must each raise FormatException.